Every player-slot tap handler in the Training screen assigns the parsed player id with a doubled self-assignment of the form `ActiveTrainPlayer = ActiveTrainPlayer = int.Parse(...)`. It works, but it reads like a typo, draws compiler or analyzer warnings, and makes readers wonder whether a different variable was intended. These statements should be plain single assignments, with no change in behaviour.

In the handlers for slots 15, 16 and 17 in this file, the id text at index 11 of the slot's array is parsed and assigned to `ActiveTrainPlayer` through a chained assignment back into itself. C# evaluates the inner assignment and then writes the same value again, so the result is only redundant. Nothing else reads a different variable here, and two comments in the other partial files say this value matches the id already parsed into `playerId`. So there is probably no lost second target to restore, and collapsing the statement to one assignment is correct. The same pattern appears in the handlers for slots 18 through 30 in the other partial files of `Training`, and I'm cleaning those up at the same time so the handlers stay consistent.

I'm leaving the larger duplication alone in this pass, meaning the thirty near-identical handlers and their hand-written highlight lists. Folding them into a loop would be a riskier refactor than this cleanup calls for. A test only needs to confirm that tapping a slot still sets `ActiveTrainPlayer` to the parsed id and leaves just that slot's highlight on.